Several comparisons and assignments in the SolriVel code carry casts that do nothing: char literals cast to char, and values cast to byte when they are probably bytes already. This clutter makes the byte-handling harder to read and trips compiler or analyzer warnings. Remove it without changing behavior.

In the character-mapping chain, each branch compares Convert.ToChar(ch2) with a target. For '*', '[' and ']' the code writes (char)'*' and similar. A char literal is already a char, so the cast is a no-op. I keep the numeric branches such as (char)242 as they are, because there the cast turns an int into a char and is needed. The assigned codes 42, 91 and 93 stay the same, so the mapping does not change.

The same cleanup applies in the other spots. CRC's result goes into buffer[4] and buffer[9], and I am assuming it already returns a byte. The |= into inByte2 uses operands that are probably already bytes, since each is stored back through a byte cast just above. In (byte)((byte)i * saleSize) the inner cast can go: the product is computed as int either way, and the outer cast still truncates. Nothing depends on i staying within 0–255, since the outer cast keeps the same low byte whether or not i was wrapped first. A test should confirm the char mapping and the packet CRC bytes come out unchanged.